The combo boxes on the workflow settings tab (resolution, by-file, multi-scan, black-and-white file type and quality, colour file type and quality) let the user type free text. The dialog reads these by position in their lists, so typed text that matches no entry leaves a setting with no valid choice. These boxes should only let the user pick from their fixed choices. The settings tab also feels cramped at the bottom. It should get a little more vertical room, and the Help and Close buttons should stay neatly below the tabs.

Right now the seven settings combo boxes are placed and filled with fixed items, such as the five IDS_QUALITY strings for comboBox_quality_Color. Their DropDownStyle is never set, so they keep the WinForms default, DropDown, which is editable. The values are read by index. If a user types something that isn't in the list, SelectedIndex probably ends up at -1 while Text holds junk, and whatever saves or applies the workflow gets an out-of-range or meaningless value. The real fault is that the control allows input the code has no way to interpret.

I could validate on leave and flag bad text through errorProvider1, which is already on the form. But that keeps a typing affordance that has no use and adds more code paths. Making the boxes ComboBoxStyle.DropDownList removes the bad state altogether. I'll do it once, in a loop over the seven controls, right after the last one is filled, with a short comment saying why. A DropDownList box also looks like a list, which tells the user what is going on.

There is one edge case. In DropDownList mode, assigning Text to a string that isn't an item does nothing. Any code that restores a saved workflow by setting Text instead of SelectedIndex would then leave the box showing nothing. I still need to check how these boxes are loaded from the data set, including the comboBox_filetype_Color SelectedIndexChanged handler. This change makes the form 24 pixels taller in three matching places. tabControl_workflow goes from 588×556 to 588×580, ClientSize goes from 920×616 to 920×640, and button_Help and button_Close move from y 580 to y 604. That keeps the same 12-pixel gap between the bottom of the tab control at y 12 and the buttons, and the same margin below them. Probably the rows near the bottom of the default tab are clipped or tight at the old height. The datalist tab gets the same extra space but needs no other change.

A test should check that each of the seven boxes has DropDownStyle set to DropDownList. It should also check that loading an existing workflow still selects the right item in each box, not a blank one. Finally it should check that both buttons sit fully inside the client area, below the tab control and not overlapping it.